Validating an IP range string such as "a.b.c-d" or "a.b.c.d-e" breaks when the last octet or the range end is a very long run of digits: the check throws an exception instead of reporting the range as invalid. Malformed input should be rejected cleanly, the same way other bad ranges are.

Both range checks match the input against a regex whose groups are \d+, then call int.Parse on the last octet and the range end to reject ranges where the start is greater than or equal to the end. Because \d+ puts no limit on length, a group longer than an int can hold makes int.Parse throw before any octet validation runs, so a typo becomes an exception rather than a false result.

I want the comparison to run only on strings that are already valid octets. CheckIPAddress.IsCorrectOctetString already holds that rule, so I put it in front of both int.Parse calls and let && short-circuit. That reuses the existing octet rule and avoids a separate TryParse or a try/catch. When a group fails the guard, the ordering comparison is skipped and control falls through to whatever follows in each method. Probably that later code validates octets and rejects the input, but I still need to confirm that an out-of-range end cannot pass. Tests should cover an overlong digit run in each position for both formats, a value such as 256, equal start and end (still rejected by >=), and an ordinary valid range.